When an extra skill is started with an explicit list of targets, as follow-up actions like 葵雪儿's are, its DETECT_TARGET event runs target detection again and replaces the given targets. The follow-up then hits whatever detection finds. The extra skill should keep and use the targets it was given.

Right now the constructor of ExtraSkill copies the passed-in targets into extraSkillInfo.v_target when a follow-up action supplies them. Later, when the DETECT_TARGET event fires, the code calls m_pOwner.DetectAttackTarget(extraSkillInfo) every time. That probably rebuilds v_target from whatever the owner detects at that moment, so the targets the follow-up was meant to chase are lost.

I'll store a boolean in the constructor, set inside the same branch that assigns the targets. The DETECT_TARGET case will skip detection when that flag is set. I prefer this to checking whether v_target is non-empty at event time, because the SkillInfo may be reused and could still hold targets from an earlier use. Extra skills built without targets keep detecting exactly as before. I still need to check whether an explicitly empty target list can reach that branch, since it would then suppress detection.

A test should pin down two things. An extra skill given targets keeps the same v_target after DETECT_TARGET. One built without targets still calls DetectAttackTarget.